VpnConnection builds its process start settings in two places: the one-shot runner used to capture a command's output, and the launcher for programs that stay up with the tunnel. Both copy the same setup line for line, so any change to how helper programs are launched must be made twice and can drift. Launch settings should live in one place, with behaviour unchanged.

Right now RunAsync and Start each create a ProcessStartInfo for the program with redirected standard output, UseShellExecute off and CreateNoWindow on, then copy every argument into ArgumentList one at a time. After that they differ: RunAsync reads all output, waits for exit and disposes the process, returning the exit code and text. Start keeps the process alive and records it in _programs. Only the setup is shared, so I'm moving it into one private static helper that takes the program and the argument array and returns the configured start info. Both callers then pass its result to Process.Start.

I'm not merging the two methods into one with a flag, because their lifetimes really are different: one is awaited and disposed, the other is tracked for teardown. A factory for the start info is the smallest shared piece. Arguments still go through ArgumentList one by one, so quoting behaviour stays the same, and a params call with no arguments still gives an empty array. A test should check that both paths still capture standard output and that no console window opens.